The per-line colour accessors in the battle line renderer index the colour buffer with the same index*2 layout as points. The buffer holds four colours per line, so colours land on the wrong vertices and bleed into neighbouring lines. Each line's start and end colours should apply to that line's own vertices.

Right now color1 and color2 read and write colors_ at index<<1 and (index<<1)+1. That is the points layout, but colors_ holds four entries per line, so line N's colours hit slots that belong to line N/2's vertices. Half of the lines' vertices never get a colour, and lines tint each other. The doc comment even admits the mismatch. The fix is to index by index<<2. color1 owns slots 0 and 1 of the line and color2 owns slots 2 and 3. The setters have to write both slots of their pair, or one vertex keeps a stale colour. The getters can read the first slot of the pair.

I'm not changing the buffer to two colours per line, because the mesh probably needs one colour per vertex. Callers that size colors_ still need a look to confirm it is four times the line count. A test should set distinct colours on adjacent lines and check that all four vertices of each line hold their own values.